The Outlook import reads the first calendar entry into a variable called outlookFirstTask, even though it holds an appointment (a Termin), not a task. This misleads anyone reading or debugging the import. The name should say what the variable actually holds.

In the Outlook reading code I log "Ersten Termin von Outlook lesen", then cast oCalendar.Items.GetFirst() to AppointmentItem and keep it in outlookFirstTask. If it is not null, its Start goes into a debug message; otherwise I log that there is probably no first Termin. The value is an appointment from the calendar folder, so "Task" is simply wrong. It also invites confusion with the Aufgaben (tasks) side of the project. This is part of a wider clean-up of misleading or misspelled identifiers in several files.

I rename it to outlookFirstTermin to match the German domain term and the surrounding log texts. I keep the local's scope and leave the cast, the null check and the log wording as they are. The null check and the Start access are the only other uses here, so behaviour does not change. A test only needs to confirm that the build still compiles and that the first-appointment log output is unchanged.